The main download window no longer builds against the current core library. The status and speed enumerations it uses were renamed to PascalCase names (for example, downloads are now Downloading, Failed, Finished, Stopped, Queued or Removed, and uploads have a Working state), but this form still uses the old upper-case members and an old speed format name. The window should compile and behave as before: every download status gets a default colour, speeds show in the same units, and the speed and estimate columns clear whenever an upload is not actively running.

Today the form's FixColouring method takes a status-to-colour dictionary and adds Color.Empty for any missing DownloadStatus key. It does this for PROCESSING, ERROR, FINISHED, REFERER_NOT_FOUND, STOP and WAITING. When it builds the list rows, it formats speed with SpeedFormat.Text. In the periodic refresh, when an entry's status is not UploadStatus.PROCESSING, it sets the speed cell to Speed.Zero and empties the estimate cell. The enumerations have been renamed, so none of these references resolve any more. The command classes and the details form are being moved to the new names at the same time.

This is not a behaviour change, so I map each old member to its new counterpart and keep the logic as it is. PROCESSING becomes Downloading, ERROR becomes Failed, FINISHED becomes Finished, STOP becomes Stopped, WAITING becomes Queued, and REFERER_NOT_FOUND becomes Removed. On the upload side, PROCESSING becomes Working, and SpeedFormat.Text becomes KilobytesPerSecond. I could replace the six ContainsKey blocks with a loop over Enum.GetValues, which would be tidier and would survive future renames. But that would also add defaults for any status outside these six, and it would widen a mechanical rename into a change in behaviour, so I keep the explicit blocks.

The REFERER_NOT_FOUND to Removed mapping is the least obvious, so I need to confirm in the enum definition that Removed really is the state that replaced it. I also need to check that KilobytesPerSecond renders speeds the way Text did, so the speed column doesn't quietly change units or suffix. If the colour dictionary is ever loaded from saved settings keyed by member name, old keys will no longer match, and FixColouring will fill those statuses with Color.Empty. How that dictionary is built still needs a look. Further files still referencing the old members will show up as build errors.

For tests, the project has to compile. FixColouring given an empty dictionary should return one containing all six statuses mapped to Color.Empty, and given a partly filled one it should leave the existing colours alone. A refresh on an upload entry that is not Working should show a zero speed in the KilobytesPerSecond format and an empty estimate.